Exporting contacts to PST fails when a contact's expiry time or task start time is at or very near the largest possible date. Shifting such a value forward by a day overflows and breaks the write. Instead, these contacts should export cleanly, without the crash.

When copying a contact onto the RDO contact, the code checks only that ExpiryTime and TaskStartTime are later than DateTime.MinValue. It then writes each value plus one day, ExpiryTime to the ExpiryTime property and TaskStartTime to the named MAPI property. If either source value falls within the last day before DateTime.MaxValue, AddDays(1) throws an ArgumentOutOfRangeException and the contact is never written.

I'll add an upper bound to each existing guard so the shift runs only when the value is at or below DateTime.MaxValue.AddDays(-1). Dates outside that range are then skipped, just as MinValue already is. This fits the existing pattern better than catching the exception or clamping the result. A test should check three cases for both fields: a value exactly one day below MaxValue is still written shifted by a day, MaxValue itself is left unset with no throw, and normal dates behave as before.